The test helpers that end a turn exist in three near-identical copies across the test suites. Each subscribes to TurnProcessingComplete, fires the turn and pumps frames. They differ only in frame budget and per-frame work. Tests should share one turn-ending helper so the copies don't drift.

Today the story-campaign helper, an endTurn helper and a fleet-moving turn helper each hand-roll the same sequence. Each one hooks TurnProcessingComplete on the SupervisorService events, calls FireTurn, runs frames until done or a cap is hit, then unhooks. The story one caps at 120 frames and never reports failure. The other two cap at 600 and assert. The fleet one calls manager.updateFleets alongside each frame. I'll put a single version in GameStart, beside the existing state and type helpers.

It takes a max frame count defaulting to 600 and an optional per-frame action run after Host.RunFrame. It returns whether completion fired rather than asserting, so callers choose. The story helper can keep ignoring the result with a 120 budget, and the others wrap it in Assert.True. The fleet case passes a lambda that guards against a null manager.

The fleet helper's frame() ordering relative to updateFleets needs a check, since the shared helper runs the action after the frame. The handler must always be unsubscribed so later turns aren't affected. Tests should pin that it returns false when the budget runs out before completion.